Two ConfigValue entries for the same parameter count as equal but can get different hash codes when their values differ. This breaks set and dictionary lookups of a device's settings: an entry is missed or duplicated once its value changes. Equal entries must always hash alike.

Right now `Equals` looks only at `Parameter`. `GetHashCode` mixes `ParameterIdentifier` with a case-insensitive hash of `Value`. The comment above the return in `Equals` already admits the mismatch. This violates the hashing contract, and it also means an entry sitting in a `HashSet` or used as a dictionary key lands in the wrong bucket as soon as its `Value` is edited. I could instead make equality include `Value`, but a config entry's identity is its parameter: one entry per parameter, with the value free to change. So the hash should follow equality, not the other way round.

I'll hash only `ParameterIdentifier`, returning 0 when it has no value, and drop the outdated comment. I still need to check that `ParameterIdentifier` probably tracks `Parameter`, so that entries equal by `Parameter` really share an identifier. A test should pin down that two entries with the same parameter but different values, including values differing only by case, are equal and hash alike. It should also check that a set still finds an entry after its `Value` is changed.